The store drum code refers to its cells by bare numbers: cell 2 is the centred, selected slot, and cells 3 and 4 are the slots below it. These numbers appear in the icon-offset math, the discount and card badge handling, the first-cell and cell-for-element calculations, and the clearing of empty cells at the end of the list. A reader has to know the drum's layout to follow any of it, and a layout change would mean hunting down every literal. The code should name the positions it means, and drum behaviour must stay exactly the same.

StoreDrum keeps a Cell array and treats index 2 as the middle, the cell showing the selected element. Several places depend on this. The icon fill loop maps a cell to a data index with drumElement - 2 + offset. The discount badge code sets objCards, txtDiscount and txtCardsCount on Cell[2] for both skin elements and weapons. GetFirstCellIndex computes 2 - GetActualSelectElement() and clamps it at 0. UpdateElementData maps an element to a cell with elementID + 2 - GetActualSelectElement(). At the end of the list, the code calls EmptyElement(4) or EmptyElement(3) and EmptyElement(4). All of these are the same layout fact written as bare numbers.

I plan to express these indices through the drum-cell enum eDrumElement: Middle for 2, UnderMiddle for 3, Last for 4. Before I rely on it, I need to confirm that its underlying values really are 2, 3 and 4 and that nothing reorders them. The whole point is a change with no effect on behaviour, so one wrong value would quietly shift every icon and badge. Cell is indexed by int and the arithmetic is int, so each use needs an explicit (int) cast. That is noisier than a local constant, but it ties the index to the type that already describes drum positions instead of adding a second name for the same thing.

Not every 2 in the file is a cell position. The checks GetActualSelectElement() == MaximumDrumElement - 2 and MaximumDrumElement - 1 measure distance from the end of the data list. Those stay as they are, even though the 2 happens to match the middle offset numerically. Replacing them with Middle would suggest a link that holds only by accident of the five-cell layout. I need to be careful to change only the literals that index Cell or offset into it.

The edge cases are the existing clamps, and they must behave the same way. GetFirstCellIndex still floors at 0 when the selection is near the start. UpdateElementData still floors cellID at 0 and returns early when cellID >= Cell.Length. The icon loop still skips cells whose img is null and still bounds parseElementID against dataElement.Count. At the tail of the list, the selected element at MaximumDrumElement - 2 clears only the last cell, and at MaximumDrumElement - 1 it clears the under-middle and last cells. None of these conditions changes. Only the names of the indices on the right-hand side do.

Other store code seems to be getting the same treatment. MI_MenuStore is moving from numeric tab IDs to eDrumTab and from dialog numbers to MI_StoreInfoDialog.eActualDialog, and StoreDrumScrolling renames its StoreDrum field. None of that touches StoreDrum's public methods. GetFirstCellIndex, UpdateElementData, GetActualSelectElement and MaximumDrumElement keep their signatures, so callers need no change. It would still be worth searching for other places outside this class that index drum cells with literals, so the layout is described the same way everywhere.

A test should pin the enum mapping directly: Middle is 2, UnderMiddle is 3, Last is 4. It should also check the derived results for a few selections. GetFirstCellIndex should return 2, 1 and 0 for selections 0, 1 and 2 and stay at 0 beyond that. UpdateElementData should target the middle cell for the selected element. At the last two list positions, the expected cells should be emptied. In play, the discount and card badge should still appear on the centred cell for an unbought discounted skin or weapon, and be hidden otherwise.